Where the checklist code picks between the parallel-passage scanner and the regular reference scanner, each choice carries an explicit cast to ScriptureRefScanner. The casts add noise, hide which scanner is meant, and must be repeated at every such spot. The code should read cleanly, with no change in which scanner is used or when settings errors are thrown.

Three conditional expressions choose a scanner: one in the single-paragraph parse path, and scanner1 and scanner2 in the row comparison, where the first cell's paragraph decides the kind for both sides, including cmpSource's scanners. Each casts pprsMain (or cmpSource.pprsMain) to ScriptureRefScanner. That cast is probably there because the two branches have different concrete types and the compiler could not find a shared type for the conditional. Every result is assigned to a local already declared as ScriptureRefScanner, so if the compiler can type the conditional from its target, or if the fields share a declared base type, the cast does nothing. I still need to confirm which of these holds, through the language version and field declarations in the rest of the project, because the build depends on it.

I am dropping the casts instead of adding a helper that returns the scanner, since the three spots are simple and a helper would spread the selection logic further. Behaviour must stay the same: the SettingsHaveBeenReviewed checks still throw SettingsHaveNotBeenReviewedException with the same text name, and the CurrentRef reset still follows. Existing tests that cover parallel and non-parallel paragraphs, and the unreviewed-settings exception in both paths, should pass unchanged. The main check is that the project still compiles.